Tests cannot yet set a StoreSetup row that is told apart by its attribute, such as the Email row whose attribute names the connector export error subject. The test helper should set such a row, matching on both name and attribute, so alert-mail tests can fix the mail subject before a run.

Today SetParameter in ConsoleRun finds the first StoreSetup row whose ParameterName matches and overwrites its ParameterValue. If none matches, it creates one with only the name. Some settings share a name and differ only by ParameterAttribute, for example "Email" with "ConnectorExportErrorEmailSubject". For those, the helper would change whichever Email row comes first. It could also create a row with no attribute, which the connector probably never reads.

I am adding an optional attribute argument. When it is given, the lookup matches on both name and attribute, and a new row carries the attribute too. When it is null, the lookup behaves as before, so existing callers keep working. I am not adding a separate method, because this one already does find-or-create. The new alert mail test uses it to set a unique subject and points the SalesForce host at a dead port. The test then checks that exactly one mail contains that subject with the expected headers, and that the second run reports "Email has already been sent today".